Nothing currently checks that a new task created for a client is saved against that client. The client is picked by name from the new-task window's client list, which is a lookup over a view. A regression here would attach tasks to the wrong client or to none. We want coverage showing that a task for a client chosen by name is stored with that client's GUID.

The appointment/task job tests already cover things like adding a task template from a client's task list. They have no case for the plain "new task" path, where ddClient in NewTaskView is filled from a view and shows display names rather than keys. That gap matters because a lookup over a view can easily bind the display text, or the wrong column, as the stored value. Then the Task row's Client field would not hold the ClientGUID. I want a test that drives this the way a user would. It inserts a Client row with a known GUID, opens the main window, shows NewTaskView, picks "Jane Doyle" with FindStringExact, sets a user and a message, and clicks btnOK. It then reads [Client] from the first Task row.

The test should pin down the exact GUID string, not just that a row exists. Picking by display name, rather than setting the value directly, is what exercises the lookup mapping. UsersCCBE and MessageMemoEdit need values so that OK actually saves. Whether that is what the save path requires still needs a look. If the test fails, the fix probably lies in how the client lookup binds its value member.